The mobile client test setup writes a rewritten Android manifest into a "brarifen-tests" folder under the temp directory. On a clean machine or CI agent that folder may not exist, so setup fails before any test runs. It should work on a fresh machine.

Setup points XDG_DATA_HOME at a per-run GUID folder under Path.GetTempPath()/brarifen-tests and starts a BackendServer. It then builds a manifest path directly inside brarifen-tests and calls File.WriteAllText on it. File.WriteAllText does not create missing parent directories. Setting the environment variable does not create anything either, and I don't know if the backend creates its data directory during Start. So on a fresh temp directory the write probably throws DirectoryNotFoundException and every test fails at setup. It only passes where an earlier run left the folder behind.

The fix is to call Directory.CreateDirectory on the brarifen-tests path and use its FullName as the parent of the GUID .xml file. CreateDirectory does nothing if the folder already exists, so repeated and concurrent runs are fine, and doing it inline keeps the change to one line. The file content and the PackageManager.ManifestPath assignment stay as they are. To check it, delete the temp brarifen-tests folder and confirm the fixture still initialises.